Every caller that logs an analytics event through JALVANEXAnalytics.LogEventWithParameters has to pass an explicit `false` for the timed flag, even though almost every event is untimed. The banner, inventory and ad code repeats this noise at each call site. Logging an ordinary untimed event should only need the event name and its parameter dictionary, with no change to what gets recorded.

Right now LogEventWithParameters takes eventName, parameters and a required isTimed bool, followed by an optional bFlurryOnly. The banner's click handler logs "JALVANEXBannerClicked" on two paths, one with the chosen custom action as "dest" and one with "default". Its show path logs "JALVANEXBannerShown". All three pass `false` for isTimed, as do the inventory events (Inv_Add, Inv_Sell, Buy_NotEnough) and the ad and offerwall rewards. My fix is to give isTimed a default of false in the signature and drop the literal `false` at those call sites. Each call then binds exactly as before.

I prefer a default value to a separate overload. A second method would mean two entry points to keep in sync around the m_defaultFillDictionary handling. A default keeps a single body. bFlurryOnly is already optional and comes after isTimed, so putting a default on isTimed keeps the parameter order valid. Any caller that passes true, or passes all four arguments, still compiles unchanged. I still need to check the remaining callers in files I haven't edited for anything relying on positional arguments. A test should confirm that a two-argument call reaches the same logging path with isTimed false and bFlurryOnly false.